The ValidateError constructors take the two main error values as `value` and `value2`. These names do not say which is which. A caller that passes them by name, such as the new OGRNIP field check that reports the entered value next to the check result, cannot label them clearly. The two parameters should be named for their meaning, local versus server value, without changing how errors are stored or shown.

Right now both ValidateError constructors, the plain one and the one that takes DescrFlags, accept `value` and `value2` and copy them into Value and Value2. The DescrFlags overload also shifts codes below 600 up by 1000 when the RealEgr flag is set. The properties are fine, but the parameter names carry no meaning. The new OGRNIP check wants to pass the entered string and the code returned by BasicChecks.CheckOGRNIP as named arguments. I want those calls to read as `sLocalValue:` and `sServerValue:` rather than opaque ordinals.

I'm only renaming the parameters. The Value and Value2 properties stay as they are, because ToString, ToShortString and any message formatting probably read them, and renaming those would spread much further. The positions, defaults (null) and the RealEgr code shift are unchanged, so positional callers like DescLongField's range check keep working. The risk is any existing caller that uses `value:` or `value2:` as named arguments. Those would stop compiling, so I need to search the project for them. A test should check that sLocalValue lands in Value and sServerValue in Value2 for both overloads, and that the 1000 shift still applies under RealEgr.